The camera adapter files open with ASCII-art banner comments that repeat the folder and file name. Their Apply doc comments say the Harmony instance "comes from BepInExEntry file", which no longer matches where it is created. Remove the banners and correct the doc comments so they name the real source.

SnapPatches opens with a boxed banner comment above the namespace declaration. It gives the folder path and file name and a one-line summary, "Game-facing snap handling". The summary already sits in the class's XML summary, and the path and name already live in the file system. The box is also drawn with ragged alignment. The param doc for harmony on the hook method says it comes from "BepInExEntry file". The entry point now creates it in Plugin.Load, so the comment sends a reader to the wrong place. ViewPatches has a similar banner and the same stale harmony param in its Apply docs, so I am fixing both files together to keep them consistent.

I could keep the banners and just realign them. But they duplicate information and tend to drift, as these already have. So I am dropping them rather than maintaining them. This is comment-only work, so nothing needs a behavior test. A build check is enough. I should still look through the other adapters for leftover BepInExEntry references.